The operator window no longer builds against the updated client library. The group and access-template calls now take extra filter arguments. The misspelled information icon value has been corrected. The plug-in namespace it imports is no longer needed. The window should compile again and keep its current behaviour: load the whole group tree, then every access template, and show information messages with the correct icon.

On load, OperatorWindow calls prvClientSocket.GetGroupAsync with only App.Token. Once the groups arrive and are stored in prvGroups, it calls GetAccessTemplateAsync the same way. The client socket methods now take filter-style parameters plus a boolean after them. The new group and device tabs already pass nulls for the filters and true for that flag. I will do the same here: null for every filter and true for the boolean, which I expect means "return everything". The operator window should still get the full, unfiltered group tree. That matters because prvGroups is kept so a search can be cleared and the original tree restored. I still need to check what the boolean means in the client socket before I rely on it. Some tab calls also pass a sixth argument that I omit here, so I need to confirm it is optional.

The message-box path uses MessageBoxFaIcon.Informatin, which is now Information, so I will change that reference. Nothing here uses Minolin.DeviceConsole.UI.PlugIn, so I will drop that using. Other windows that call these methods or use the old icon name probably need the same fixes. I should search for them. A test should check that loading the window still gives the complete tree, that template loading still runs after it, and that information messages show the corrected icon.